The trade packet serializers cap slot and entry lists at a hard-coded 20. That number is meant to be the trade item limit, but it is written out separately in each place. If the trade rules ever change their limit, the packets would silently drift out of sync. The cap should follow the trade rules' limit directly.

Two writers in this protocol code clamp their list count with System.Math.Min against a literal 20. One is the writer that emits TargetName, Gold and then Slots. The other is WriteEntries, which writes the trade entries per side. One comment already says "at most 20 slots (MaxItems)", so the literal is clearly meant to mirror TradeRules.MaxItems. Nothing ties the two together, though. If MaxItems changes, the writers would truncate at the old value while the rules allow more or fewer items. The quantity loop that follows the slots probably reuses count, so it would stay consistent either way.

I'll swap both literals for TradeRules.MaxItems rather than add a local constant, so there is one source of truth. The count is written as a single byte. That keeps the wire format unchanged only while MaxItems stays at or below 255. The readers probably deserve a look too, in case they have their own 20. A test should pin that serializing more than MaxItems slots or entries writes exactly MaxItems, and that a null list writes zero.